When a VEX response arrives without the 0x24 preamble, the reader throws away the first byte and then reads the next byte as the command code. Every later field ends up shifted and the reply is misparsed. Replies with no preamble should be read correctly, with the first byte taken as the command code.

Right now the reader pulls one byte with serialPort.ReadByte(). If that byte is 0x24 it goes on to check the rest of the preamble. If it is anything else, the byte is simply dropped. After that the code always calls WaitForResponse(20, 3) and reads a new byte as inCmdCode. So with no preamble, the real command code is lost, the size byte is taken as the command code, and everything after it is off by one. The wait also asks for one more byte than that framing still needs.

I'll record whether the first byte was 0x24 in a flag. When there is no preamble, that first byte becomes inCmdCode, and the wait asks for 2 bytes instead of 3. I'm not pushing the byte back into the stream, because the port API gives no easy way to do that, and a local flag keeps the change small. The timeout path, with its sleep, DiscardInBuffer and VEXResponseException, stays the same. Tests should pin down a preamble-less reply and check that the command code and inDataSize come out right, and should confirm that preambled replies still parse as before.